In the impostor bounding-sphere code, the axis-aligned box around a set of points is built in two separate places: the simple sphere from the box and the tighter sphere that compares its radius against the box's radius. It is the same loop written twice. It should live in one place, so the two methods cannot drift apart and each reads more plainly. Results must stay exactly the same.

Right now both methods start a Bounds at points[0] with zero size and Encapsulate every point. The first one then makes a BoundingSphere from the box center with radius bounds.extents.magnitude. The second one takes the farthest point from box.center to get boxRadius and compares it with its own radius. The two loops are identical, so I'll move them into one private static helper, Enclose, that takes the List<Vector3> and returns the Bounds. Both call sites then use that. I'm keeping it a small private method instead of a LINQ aggregate or an extension method, because that keeps the behaviour byte-for-byte the same, including encapsulating points[0] a second time, which does nothing.

The one edge case is an empty list. points[0] would throw there. The first method already returns a zero sphere at the origin before it reaches that code. The second one still needs a look to confirm it guards the same way. I'll state the non-empty precondition in the helper's summary. Tests should pin down that both methods return the same center and radius as before on a few point sets, including a single point.